A thumbnail preview that is rendered while the session's texture dictionary is being changed can be stored in the preview cache after that change. Later requests then get an outdated image. The cache should never keep thumbnails rendered from a superseded working state.

Right now `Preview` checks `session.Previews` under `session.Gate`. On a miss it renders outside the lock with `YtdEngine.PreviewPng`, then takes the lock again and stores the PNG whenever `maxEdge > 0`. If another operation replaces `session.Working` and clears the previews while the render is running, the render can still finish and write its stale bytes back into the cache. I can't tell from here whether that path clears `Previews`; it probably does, but I'll check. I'll capture the `session.Working` reference during the same locked lookup. At store time I'll compare it with `ReferenceEquals` under the lock and skip caching if it has changed.

The stale PNG is still returned to that one caller, and it just isn't cached. I'm not moving rendering inside the lock, because that would serialize all preview work behind the gate. This only helps if every edit assigns a new `Working` object rather than mutating the existing one, and I need to confirm that. Sizes of zero or below take the same path as before. A test should interleave a working-state swap with a render and assert that the next preview request re-renders.